Salary slips count days of approved paid leave as absences. An employee who takes annual leave in a month sees those days listed as absent on the slip, even though the attendance sheet shows them as leave. The slip's attendance summary should match the sheet and treat recorded leave days as leave, not absence. As things stand, slips misstate attendance and could lead to wrong deductions or disputes.

The slip attendance builder in SlipAttendances groups punches by machine user and calls AttendanceCalculator.Work for each employee and month. The last argument, which is where the attendance sheet passes leave days, is given null here. So any working day with no punches counts as absent, including days covered by a recorded leave entry. The sheet already fills punch-less days with leave, so the two views disagree. The simplest fix, and one that keeps both views on the same rules, is to load leave the way the sheet does. I load the company options through CompanyOptions.LoadAsync. Only if company.Features.Leave is on do I call LeaveBook.DaysAsync over the same from/to range, using company.Payroll.Leave and the attendance options. Otherwise I use an empty dictionary. Then I pass leave.GetValueOrDefault(e.Id) per employee, so employees without leave still get null, as they do today. I put the loading after the early return for no punches, so companies without attendance data skip the extra queries. It also needs a using for the Company feature namespace.

The test should set up one employee with a machine id, punches on a single March day, and two days of annual leave. It should post the March payroll and check that the slip's Absent count leaves out both the worked day and the leave days. The comment beside the expected value says 26 working days less the day worked and the two leave days, which gives 23.